When creating a new raster from selected layers, an invalid or out-of-range NoData value typed by the user is not handled. The user should instead get a clear "check your input" warning and nothing should be written, rather than an unexpected failure.

Right now the RasterInformation constructor call takes GetNoDataValue() inline. That helper probably parses a text field into a nullable double. So a malformed entry throws FormatException and a value too large for the type throws OverflowException, right as the output raster is being set up. Nothing near that call catches them, and the user sees an unhandled error instead of guidance. I'll read the value into a local first and catch only those two exception types. On either one I show MessageBoxEx with ResLibViewerStrings.Check_your_input_ and the form's Text as the caption, then return early.

This check has to run before the block that turns drawing off and takes the lock. That block restores both in finally, so returning earlier leaves nothing to undo. I still need to confirm that GetNoDataValue returns null for an empty field, so leaving it blank stays valid.

A test should pin down three cases:
- letters in the field warn and create nothing;
- an out-of-range number warns;
- a valid or empty value produces the raster as before.